This class works as intended, but it is hard to read and review. Returns are padded with pointless casts on null and on ToString results. Temporaries are declared and then assigned on the next line, or computed only to be returned. Some locals are never used. Variable names no longer say what they hold. The border-style switch and the max/min/control box lookups use bare numbers. I want the code tidied so the intent is obvious and nothing behaves differently: same return values, same collection contents, same order.

Most of what the class does today is fine. The noise is what slows a reader down. Methods such as the menu and bitmap lookups return `(string) null` or `(string[]) null`, which add nothing because the return type already fixes the type. The tab-control and toolbar arrays cast the result of `ToString()` to string. `IsTabControl`, `AddObjectToCollection` and others put a value into a local and then return it on the next line. `Add` sets a bool `ok` to true, compares `CheckProperties(name) == ok`, and joins the two tests with a non-short-circuit `|`. `Delete` and `Rebuild` declare `col` and `e` and assign them separately. None of this changes behaviour, so I can collapse it directly.

The parsing loop has the most misleading names. `arrImgControls` does not hold image controls. It collects names whose value is a plain `System.String` at a key without the ">>" prefix, and it is appended to the bottom of `m_controlCollection` after the loop. The flag that drives it, `tmpcontrolname`, is a bool that reads like a string. I will call these `arrStringControls` and `bStringName`, and fix the comment above the final loop so it talks about plain string names instead of images. `tmpimgpres`, the bitmap loaded back through the resource manager, becomes `bitmapImage`. `trunfont` in the font lookup becomes `resourceFont`. The local `allritems`, a new `CAllResourceItems`, is never read. I am dropping it, but I still need to check that its constructor has no side effect the loop depends on.

Two changes are not purely cosmetic, and I need to look at them more carefully. The first is switching `|` to `||` in `Add`. That stops `CheckProperties` from running when `m_propsCollection[name]` is already non-null. The result of the condition is the same either way. The order of side effects only matters if `CheckProperties` mutates something, so I will read it to confirm it is a pure case-insensitive name check before relying on short-circuiting. The second is removing the `CAllResourceItems` construction, covered above.

For the bare numbers, I prefer the existing enums over new constants. The border-style switch should name `typControl.STATIC`, `PANEL`, `LINKLABEL`, `EDIT`, `LISTBOX`, `LISTVIEW`, `SPINBUTTON`, `BUTTON` and `PICTURE`, cast to int. The `GetMaxMinBox` calls should use `CAllResourceItems.GETMAXMINBOX_INPUT.MAXIMIZEBOX`, `MINIMIZEBOX` and `CONTROLBOX`. This only keeps the same behaviour if those members really equal the numbers they replace: 0, 19 and 21 for the borderless group; 1, 3, 4 and 15 for the bordered group; 2 and 20 for the default group; and 0, 1 and 2 for the box indexes. The `case` labels also need to stay compile-time constants. I have to verify each value against the enum declarations elsewhere in the project. Once the names are in place, the doc comment on `GetResourceForm` no longer needs to list raw parser indexes, so I will reword it.

I am keeping the existing comments about the main-menu collection being rebuilt on each load while the other collections keep growing. This tidy-up does not change that behaviour, and the comment stays accurate.

To test it, I would load the same resource set before and after the change and compare the results. The control collection contents and order should match, including the plain string names appended last. The bitmap and menu collections should match, and so should the property descriptors, including bitmap values. I would also cover the out-of-range index cases that return null and the empty-collection cases that return null arrays. For `Add`, I would check that names differing only in case are rejected. Finally, for each control type, I would assert the border style chosen, and I would check the form style and box flags from `GetResourceForm`.